The managed TrackRunBox binding only lets us read its properties. DataOffset, the various "present" flags, FirstSampleFlags and Entries can be read but not assigned, and the nested Entry type has the same problem for SampleDuration, SampleFlags and SampleSize. Without setters we can't build or edit a 'trun' box from C# when writing fragmented MP4 output. The Java library already has setters for all of these. Please expose them as settable properties that call through to the Java methods. Related boxes need the same treatment, so the resulting API should stay consistent across them.

Today each of these TrackRunBox properties has only a getter. The getter caches its JNI method id in a static field on first use. If GetType() equals ThresholdType, it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, which keeps a managed subclass from recursing into itself. The nested Entry class follows the same pattern for SampleDuration, SampleFlags and SampleSize. The Java side already has setDataOffset(int), setDataOffsetPresent(boolean), setEntries(List) and the other setters, so the only gap is on the managed side. Callers just have nothing to assign to.

I'll add a set accessor to each existing property instead of separate SetX methods. A property that is read-only in C# while the Java bean is read-write is the odd one out. Setters keep the API symmetric, and they match what I'm doing to the sibling boxes: TrackFragmentRandomAccessBox, SampleToChunkBox and its Entry, and SubSampleInformationBox. Each setter will carry a Register attribute with the Java name and signature, for example "(I)V", "(Z)V", "(J)V", "(Ljava/util/List;)V" or "(Lcom/coremedia/iso/boxes/fragment/SampleFlags;)V". It will look up and cache its own method id the same lazy way the getter does. It will also branch on ThresholdType the same way, so a managed subclass gets a nonvirtual dispatch.

The primitive setters just wrap value in a JValue. FirstSampleFlags and Entry.SampleFlags pass a Java object, so the JValue wraps the peer's handle. I still need to check how a null assignment marshals there, because the Java code may treat a null SampleFlags differently. Entries is the one setter that allocates a reference. I convert the managed list with JavaList<TrackRunBox.Entry>.ToLocalJniHandle and release the result with JNIEnv.DeleteLocalRef in the finally block, so no local reference leaks even if the call throws. I should also confirm that a null list comes back as a zero handle and that deleting it does nothing.

Each setter needs a static IntPtr field for its cached id: id_setDataOffset_I, id_setDataOffsetPresent_Z, id_setEntries_Ljava_util_List_, id_setFirstSampleFlags_Lcom_coremedia_iso_boxes_fragment_SampleFlags_, the four flag setters, and the three on Entry. I have to make sure these are declared next to the getter fields, or the file won't compile. The Register attributes also name connector methods such as GetSetDataOffset_IHandler. The getters have cb_ delegates and handlers for Java-to-managed overrides, so the setters probably need matching handler and n_ callback methods if a managed subclass overriding them is to work. That still needs a look. The same declarations are needed in the sibling box bindings.

One semantic point needs care. On the Java side the "present" flags control which per-sample fields get serialized, so setting SampleSizePresent and similar flags changes the box's content, not just a stored value. Callers will set the flags and fill the entries together. I won't add any managed logic that keeps them in sync. The setters should stay thin pass-throughs, and consistency remains the Java class's job.

For tests, I'd create a TrackRunBox and assign each property: DataOffset, each present flag true and false, and FirstSampleFlags. Reading each one back should return the same value through the getter. For Entries, assigning a list of a few Entry objects and reading it back should keep the count and the per-entry SampleDuration, SampleSize and SampleFlags. I'd also exercise the Entry setters directly on a standalone entry. A further test could subclass TrackRunBox in managed code and set a property, which checks the nonvirtual path doesn't recurse. Assigning a null Entries list should neither crash in marshalling nor leak a reference.